Several tests still call trigger handlers such as OnTriggerEnter by hand through a helper. That bypasses the physics step, so they prove nothing about whether the kill zones, stop triggers and reset triggers fire when objects actually meet. The kill-zone test for cars and pedestrians should let a spawned car drive into a real trigger volume and a pedestrian stand inside another. It should confirm that both are deactivated and returned to their pools, and that the car stops near where the zone begins.

Today J6 spawns a car, bolts a BoxCollider onto it, puts both kill zones at the origin and calls Toca with "OnTriggerEnter" directly. The car never moves and no collider overlap is ever evaluated. I want real triggers. Using the shared Gatilho helper, I give the CYVEVIAKillBus object a trigger sphere of radius 3 at z=20 on the waypoint path. I put CYVEVIAKillPessoas at x=30 with its own sphere, away from the road, and stand a pedestrian tagged CYVEVIAPeds at x=31 with a Rigidbody and CapsuleCollider so physics reports the overlap. The collider has to be part of the car before it enters the pool. That is why I build the prefab through PrefabCarro with a BoxCollider rather than adding one afterwards to the spawned instance.

Then I step frames, capped at 400, until the car goes inactive, and I record its z each frame before stepping. The existing assertions still apply: the car is inactive, it is the single entry back in poolCar, and the pedestrian is inactive and returned to poolPeople. I add one bound. The last z seen must lie between 15 and 20. That shows the car was killed when its box touched the sphere's near edge, not somewhere else and not at the spawn point. The cap keeps a broken trigger from hanging the test, and the activeSelf assertion then fails clearly. Other suites (the stop trigger in boarding, the map reset) are moving the same way.